After a user sends a trial request, the follow-up step that bumps their trial-request counter fails for accounts whose user name is not the same as their email address. The email goes out, but the counter is not updated. The counter should be incremented and saved reliably for every account.

Once the email is sent, the controller loads the user with `userService.GetbyUserNameAsync(_userData.UserEmail)`. The repository's `GetByUserNameAsync` filters on `u.UserName = @pUserName`, and elsewhere the repository has a separate lookup that resolves a UserName from an email within a tenant. That suggests user names and emails are probably not always equal. When they differ, the lookup finds no row, and `userModel.NumTrialRequerest` then dereferences null. The user has already received the email, but the counter never increments.

The fix is to pass the value the method expects: `_userData.UserName`. I could resolve the name from the email first through the tenant-scoped lookup, but that adds a query and a second source of truth when the session data already holds the user name. I still need to confirm that `_userData.UserName` is always populated at this point. A test should use a user whose UserName differs from their Email and assert that `NumTrialRequerest` is incremented, persisted through `UpdateUserAsync`, and copied back onto `_userData`.